The Bomber unit is too weak to be worth deploying. It does little damage, has a small blast, and moves slowly enough to be picked off before it arrives. It should hit much harder, reach further and close distance faster. The configuration table that the UI and rules read must also agree with how the unit actually behaves in the scene.

In the unit configuration table, Exploder_13 ("Bomber") lists Damage 150, Speed 1.2f and Range 3. Those numbers mirror what the scene builder hands to the unit's MeleeController.MoveSpeed and to ProximityBombScript's Range and Damage. The rebalance raises the bomb to Damage 500 and Range 6 and the move speed to 1.5f. It also cuts TriggerDelay to 0.5f, and the table has no field for that. If I change only the scene builder, the table keeps advertising the old numbers. Anything that reads the table would then disagree with the real unit. That probably includes deployment UI text and any stat-based logic, which still needs a look. So I update the entry in step with the scene values.

The other fields stay as they are: Name, TotalHealth, AvailableFromLevel 4, and the order of entries. Unlock tests such as the one asserting Bomber is open in CustomBattle should therefore still pass. A useful test would spawn a Bomber and check that its configuration entry matches the MeleeController and ProximityBombScript values. That way the two sources can't drift apart again.